The group member sweep gets two things wrong. It gives up on a group when the retrieved member list is larger than the group's reported membership count, instead of when the list is incomplete. It also records a group's member hash before the part and join passes have run. If either pass fails, later sweeps see a matching hash and never retry. The hash should only be trusted once the passes have actually succeeded, and failures should be logged.

Right now the code returns with a "could not retrieve all group members" warning when `currentGroup.GroupMembershipCount < members.Count`. That fires when we hold more members than the group reports. The real incomplete case is the reverse, where the list is shorter than the reported count. The comment above the check describes the wrong direction too, so both need flipping to `>`. After the check, `_groupMemberHashes.AddOrUpdate` runs before `CheckMembersParted` and `CheckMembersJoined`. A faulted or cancelled pass therefore still leaves the new hash stored. The fast path then skips the group on every later sweep with the same list, so the missed joins and parts are never applied.

I'll move the hash update into the continuation after `Task.WhenAll` and only store it when `task.IsCompletedSuccessfully`. `UpdateOnlineStatus` still runs in every case, as before. When the combined task faulted, I'll log `task.Exception.GetBaseException().Message` through the existing `Group_members_sweep_thread_failure` string, which is probably already used elsewhere for sweep errors. A cancelled task has no exception, so it quietly leaves the hash unset, and that is fine because a retry is what we want. Tests should cover three things. A list shorter than the reported count skips the group and leaves the stored hash alone. A faulting part or join pass leaves the hash unstored, so the next sweep diffs again. A successful run stores the hash.